On the mobile purchase order approval page, the release-code list is rebuilt and rebound on every request, including postbacks, rather than only when the page first loads. A postback can lose what the approver picked, repeat the "no release codes" error, or depend on an order already held in Session. It should bind once, on first load.

Right now the `!this.UserDecisionSupported` block sits after the first-load branch closes. So it runs on every request: it sets `rptReleaseItems.DataSource` from `this.POInfo.GetNextReleaseCodes()` and calls `DataBind()` each time. Its comment says it runs only on a first load after POInfo is set, which is not true. On a postback POInfo probably comes from Session. Rebinding there likely replaces the repeater's items before the approve handler reads them, so the approver's chosen release code can be lost. If the session no longer holds the order, the call can fail. When the list is empty, the error from `AddError` and `WriteValidationMsg` is also raised again on every postback.

I'll move the block inside the first-load branch, right after `ctlAttach.Populate`, where POInfo has just been set. That keeps the empty-list check next to the bind that feeds it. I'll also drop the Session remark, because the block no longer runs without that setup. Postbacks then depend on the repeater's own persisted state, which is probably view state; I should confirm it is enabled for `rptReleaseItems`. A test should check that a selected release code survives an approve postback, and that the missing-codes error appears on first load.